When a configuration is opened, the global menu module is read only for its source file and id. Its popup menus and command bar are skipped and never kept. Saving the configuration therefore cannot write back the menu items the user built, and the menu editor has nothing to edit. A self-closing COMMANDBAR can also make the reader run past its own end. The global menu's popup menus, their items and its command bar should be loaded so they can be edited and saved intact.

Right now ReadGlobalMenuModule builds a SecondaryGlobalModule and sets Module from the SOURCE attribute and Id from the CONFIGID attribute. It then walks to the MODULE end tag and throws away everything inside. A POPUPMENU is read past to its end tag, and a COMMANDBAR goes to SkipCommandBar. The COMMANDBAR branch doesn't check the node type, so it fires on end tags too. It also doesn't check for an empty element, so a self-closing COMMANDBAR makes the skip run on to the next COMMANDBAR end tag. The module that comes out has no menus, so anything that edits or saves the global menu starts from nothing.

I'll construct a GlobalMenuModule, passing the last CONFIGID part as the id, and keep the SOURCE attribute as Module. Each POPUPMENU start element becomes a PopupMenu with its id. It gets the module's source, is added to module.Menus, and has its children read through ReadNodes. I also need a FormMenu built from the popup's id and MenuEvents, carrying the ORDER read from the element. It goes into module.Elements and is linked back via popupMenu.FormMenu, because the command bar buttons refer to these menus and the save path probably expects that pairing. I read the order before ReadNodes moves the reader off the element's attributes. For the command bar I'll call ReadCommandBar rather than skip it, and only on a start element, so end tags don't re-enter. I still need to check that ReadCommandBar handles an empty COMMANDBAR, and that GlobalMenuModule, PopupMenu and FormMenu have the constructors and members used here.

A test should create a configuration and take its single GlobalMenuModule. It should add items to the first popup menu, reorder and nest them through MenuEditorForm, save, and check that the saved POPUPMENU holds the expected top-level ids with the moved item inside a SUBMENU. That proves the menu round-trips instead of being dropped.